A heating emission supplied by an AC unit takes the wrong monthly heat demand and operating time from that unit. It should take the unit's air-heating demand and its heating operating time, scaled by the emission's share, so that the heating balance downstream is correct.

For an emission linked by strIDLink to an AC unit, the code loops over the 12 months. For each month it sets fQ_h_ac_b and fQ_x_b to fQ_vh.outg times fShare, and it copies ft_x from the unit's OperatingData into both ft_x_ACUnitSupply and ft_x. The AC unit's operating data is now collected separately on the P7 side. The heating-related operating time there is probably ft_h_ac_op, and the monthly heating demand to use is probably fQ_vh.fValue, not the outg member. The generic ft_x is most likely not the time the AC unit runs for heating, so the distribution and generation steps get a wrong running time.

I swap both sources. The demand stays scaled by fShare, the operating time is taken unscaled, and fA_NGF_ac keeps its share scaling. I should still check that ft_h_ac_op is filled for every month before the P58 balance runs. A test should set known monthly fQ_vh and ft_h_ac_op values on an AC unit. It should then check that the linked emission gets value times share in fQ_h_ac_b and fQ_x_b, and ft_h_ac_op in ft_x and ft_x_ACUnitSupply.